Dragging a handle along its direction does not follow the mouse. The cursor is projected onto the camera's far plane, which sits far away from the handle, so small mouse motions turn into exaggerated or distorted moves. The handle should track the cursor at its own depth so dragging feels direct and predictable.

Right now the mouse-down handler turns the click into a 3D point by calling ScreenToPlane against ViewportLayout.Camera.FarPlane and stores it in _lastPoint. The move handler projects each new mouse position onto that same far plane and works out the movement from the difference. The far plane is usually much deeper than the handle, so with a perspective camera a screen delta becomes a much larger world delta there. That is why the handle overshoots or drifts from the cursor. _plane, built from Location and Direction, limits movement to the handle's direction only. It does not fix the depth that the pointer is sampled at.

I want a plane that is parallel to the far plane, reusing its AxisZ as the normal, but passes through Location at mouse-down. I store it in a field, because the move handler must project onto the exact same plane. Rebuilding it from a Location that changes during the drag would shift the reference in the middle of the gesture. The existing null check on current stays in place for misses. A test should check that dragging by N pixels moves the handle by about the cursor's world displacement at the handle's depth.